Clicking on the minimap to the left of the current view does not move the camera to the spot clicked, or moves it only partway, because the scroller reads its follow point before the minimap's cursor and the zoom have set the view for that frame. A click on the minimap should reliably move the camera there, including to the battlefield's left edge.

Settings sets the product name, the user-data path and the screen size, then calls Set_Layers. It says nothing about script execution order, so Unity's default order applies. Camera_Scroller therefore probably runs before the minimap's cursor and the zoom have changed the view. It picks up a stale follow point, and a jump on the minimap gets lost or lags by a frame before the brain frames it. Rather than reorder or merge the other scripts' logic, I give Camera_Scroller a late position by calling Engine.Set_Execution_Order(typeof(Camera_Scroller), 100) in the same setup, right after Set_Layers. I also extend the summary so it names layers and execution order.

The Engine wrapper probably needs that method, and that needs checking. For a test: first scroll to the right edge so the camera sits at the battlefield's max x minus 1.5 times the aspect. Then click the minimap's left part and assert the camera lands at min x plus 1.5 times the aspect after one frame.